The older program that reads these files refers to device types and settings that the FileIO wrappers don't provide. Its device-type names (such as DEVICE_8k_ANALOG, Device3kDepth and _5kUltraSentry) are missing from DeviceTypes. The 9k advanced and data-delivery objects also lack battery-store, modem APN and credential, SMTP notification, check-in, temperature and FlowView settings. As a result it can't bind to the library. I want it to compile and run against these wrappers unchanged, with every device kind still getting a distinct value and none colliding with DEVICE_UNKNOWN.

Today DeviceTypes ends with the 9k block (DEVICE_9K_CLOCK, DEVICE_9K_ALARM) and then DEVICE_UNKNOWN pinned at 300. Its comment says that value sits above every assigned one. The older program spells many members in a different case, such as DEVICE_8k_ANALOG for DEVICE_8K_ANALOG. It also names a large set of kinds the enum has no entry for at all: the 3k and 5k device names, the _5k…Sentry variants, the FlowShark pressure, ultrasonic and velocity kinds, profile_x6_*, the Peak, Surface and SmartDepth combos, and others. Its references fail to resolve. The class that ends with set_NotificationSmsEndHour at DispId 0x1b also stops there, and the class ending with set_FtpEnableOperations at DispId 12 has nothing beyond it. Both are probably the 9k advanced and 9k data-delivery coclasses. The program reads and writes properties past those points.

For the case-variant names, I make each one an alias whose value is the existing member. That way the same device is never two numbers. Renaming the existing members instead would break current callers, and giving the aliases fresh values would split one device into two kinds. The genuinely new kinds go in their own block that starts at 1000 and counts up. Appending them right after DEVICE_UNKNOWN would put them at 301 onward, too close to the existing numbering and to whatever might be added to the lower blocks. A fixed start at 1000 keeps them clear of 300. Once values pass 300, the DEVICE_UNKNOWN comment is no longer true, so it should say "apart from" every assigned value rather than "above".

One edge case is that aliases make ToString ambiguous: a value with two names can format as either. Anything that writes names back out, or compares formatted strings, needs a look. Parsing by name works for both spellings. Several new names start with an underscore, because a bare leading digit isn't allowed, and some are mixed or lower case (profile_8k_combo3, Float). They stay as the older program spells them, since it must call them by those names.

For the classes, the interfaces have to gain the same members at the same dispatch ids. On the advanced interface those are BatteryStore through TemperatureTargetedDistance at 28–46 and get_TemperatureEnable at 47. On the data-delivery interface they are FlowViewFastInterval, FlowViewNormalInterval and FlowViewServer at 13–15 and get_FtpNormalInterval at 16. Each class member must then carry the matching DispId, or late-bound calls reach the wrong slot. The new ids follow on from the previous last id in each class, so nothing existing shifts. get_TemperatureEnable and get_FtpNormalInterval are indexed getters with no setter. The older program probably only reads them, so I'm not adding a setter I can't confirm exists.

Other pieces move together with this. The coclass interfaces gain MAX_SMS_RECIPIENTS, NUM_TEMP_SENSORS and MAX_FTP_ACCOUNTS for the indexed ranges. The 5k MLI class gains its own block of dial-out, flow-loss and sampler properties. A location-file set of types also arrives, and its IDevice.Type is a DeviceTypes. That makes the new enum members reachable through it, so the enum and that file need to agree.

A test should check four things. Each lowercase-k alias equals its uppercase twin. The first new member is 1000 and the rest are distinct and ascending. No value other than DEVICE_UNKNOWN equals 300. For each of the two classes, every member's DispId matches the one on the corresponding interface member, by name.